The shared chart controls have no localized text to put on their category axis. They need to read that label from the app's text resources, so it appears in the user's language and can be changed along with the app's other strings instead of being written into the controls.

Right now AppResources in the UIControls namespace only lazily creates and exposes the shared AppStyles, which the controls use when they build views in code. It offers nothing for text. The label a chart shows on its category axis has to come from the app-wide TextResources class, and that class needs a new entry, UIControls_Chart_Label_Item, with the same NoInlining GetResource getter that its other strings use.

I'm adding a static pass-through property of the same name to AppResources that simply returns TextResources.UIControls_Chart_Label_Item. The chart code, probably including SplineChartTemplate, can then keep reaching for AppResources like it already does for styles, and it stays decoupled from where the strings live. Caching the value the way _styles is cached would be wrong: a culture change would not show up. The string table still needs a value for this key. A test should check that the property returns the resource's value for the current culture.